The hardware catalog module can already parse a single vendor object and validate a list of vendor catalogs. It cannot, however, take the raw catalog text and turn it into that list. Callers need one entry point that accepts the JSON text and either returns the vendors in file order or reports everything wrong with it. That includes text that is not JSON, a top level that is not an array, and every per-vendor problem, not just the first. Without this, each caller writes its own parsing and reports errors inconsistently.

The module already has the per-vendor pieces. There is a parser object, `HardwareCatalogSchema.VendorParser`, built over a shared error list and invoked with an array index and a node; it returns an option of `VendorCatalog`. There is also a `describe` helper for naming what a node is, and `validate` takes a finished `FSharpList<VendorCatalog>`. What is missing is the step from raw text to that list, so the new `parseCatalogJson` should produce exactly the type `validate` consumes.

The approach is to parse with `JsonNode.Parse` and catch `JsonException` for text that is not JSON. That case returns Error with a single message carrying the exception text. If the root is a `JsonArray`, I map it with the index-aware `VendorParser` through `SeqModule.MapIndexed`, so each error can cite its array position. I then drop the Nones using the existing `VendorOptionIdentity`. `VendorParser` appends into one shared `List<string>`, so messages come out in array order without merging them afterwards. I force the sequence into a list before looking at `errors.Count`. Checking the count first would see nothing, because the lazy map would not have run yet. If any error was recorded, the whole result is Error with every message, even if some vendors parsed. Otherwise it is Ok with the vendors in array order. Any other root, including a literal `null` (which `describe` receives as null), gets a "The catalog must be an array; received …" message built from `describe(root)`.

I considered stopping at the first bad vendor, but collecting everything fits how `validate` already reports a list of strings. It also gives users one pass of fixes.

Tests should cover:
- invalid JSON, giving one Error whose message starts with "Catalog is not valid JSON: ";
- an object or scalar at the top level, giving the array message;
- an empty array, giving Ok with an empty list;
- a valid multi-vendor array, keeping order;
- two faulty vendors, giving all their messages in index order and Error, even though a third vendor is fine.

Whether `describe` handles a null node well still needs a look.